Tapping today's dungeon in the journal today opens only the BossDungeon screen. The flow should go straight on to today's team selection, with BossDungeon hidden beneath it and SoloModes hidden, and the Dungeon mode should be recorded as seen on the player's profile. This lets the player start the day's dungeon without an extra step.

At present, tapping menu_journal_today/mc_dungeonHolder pushes BossDungeon, menu_boss stays visible, and SoloModes is hidden. BossDungeon takes the focus when it is pushed and marks the Dungeon mode as seen. After that, the team selection for today's run should go on top of it. The tests that pin the old screen then need updating. This one should expect TeamSelection menu_teamSelection to be visible and SoloModes to stay hidden. BossDungeon should now be hidden under the selection.

The test should also check that the profile's UnlockedModes contains "seen:Dungeon". That confirms the mode was marked as seen, not skipped. Keeping the wait at 1500 after the tap probably gives the push and the following selection time to settle. The real change is in the game code, in the journal's dungeon link or in BossDungeon's focus handling, and it still needs a look. I also have to watch for a double push if the flow opens BossDungeon from somewhere else.